Tests that need a temporary text file for the device to hand over as evidence each build one their own way. The step tests carry a private helper for it, and the run-evidence test writes the path and contents inline. One shared way to make such a file is wanted, so the tests stay consistent and new evidence tests don't copy the same code again.

Today StepTests has a private static NewFile(prefix, text). It joins Path.GetTempPath() with the prefix, a fresh Guid in "N" format and ".txt", writes the text, and returns the path. The other test file builds the same kind of path inline with System.Guid and File.WriteAllText for its "run-evidence-" file. The two do the same thing, and neither can be reached from outside its own spot. AppSession is already the class every test goes through to open the app, so I'll move NewFile there as a public static with a short doc comment. The body stays the same: temp folder, Guid name, .txt, text written. That way the file names and contents stay exactly as they are now. I considered a separate helper class, but it would add a new place for very little.

After the move, StepTests no longer uses Guid, so its `using System;` goes. System.IO is still needed there. AppSession probably needs System and System.IO imported, which I should check. The call sites in StepTests and the run-evidence test change to AppSession.NewFile with the same prefixes and texts. This is a refactor, so I need no new test. The existing evidence tests should still pass unchanged.